GLDeposit's delete path passes a GeneralLedgerDeposit object type to DeleteObject. That name does not match the object-type naming now used across AlmeVo.Enums.ObjectTypes, so the delete code needs to refer to the deposit's current member name and stay in line with the other classes.

The delete routine builds an "EXEC DeleteObject" string from three values, in this order: the object type, mGLDepositID and the current user's RefID. Each value goes through iNull(…, 1, True). It then runs the statement through Globals.DT.ExecuteSQL and returns False if that fails. The object type comes from AlmeVo.Enums.ObjectTypes.GeneralLedgerDeposit. The sibling classes are moving to shorter, consistent member names in the same enum: CaliberVersion becomes Version, FieldRoundFine becomes Fine, PhoneXXX becomes Phone, and so on. By that convention the deposit member is GLDeposit.

I only swap the enum member and leave the argument order, the iNull calls and the error handling as they are. I am not adding an alias or hard-coding the number. Whether the procedure still deletes the right rows depends on GLDeposit having the same underlying value that GeneralLedgerDeposit had, so I need to check that in the enum. A test should confirm the generated SQL carries the same type number as before and that a deposit delete still succeeds.